The AcceptService reply parsers now take the package array and return state (and, for the CA variant, the response content) by reference, and every caller still passes them as out, so those call sites no longer compile. The callers need to follow so the declare and info-query screens build and parse replies as before.

Right now each caller hands AnalyticalMessageInMemory its package array and return state as out arguments. That means the callee must assign both on every path and throws away whatever the caller set up, such as the fresh returnStateType many callers create just before the call. Once the parser signature takes these by reference, the out call sites stop matching. So in this file I switch both calls, the one that drives the m counter and the one in the else branch that sets flag, to pass pac and rts by reference. The other callers, including the AnalyticalMessageForCA call in info query, change the same way. Adding out overloads next to the new signature would keep two parsing entry points to maintain, so I'd rather update the callers once.

The one real catch is that ref requires pac and rts to be definitely assigned before the call. Other callers initialise the array to null and the state to a new instance, but I still need to check the declarations here for both call sites. The branch logic itself stays the same. A test should confirm that a reply that parses but holds no package still writes 0, and that a refused reply still takes the failure path. It should probably also check that a caller's preset return state is still there when parsing fails.